View models each override the page back-press hook under a different name, and they open modal pages with page identifiers taken from several unrelated holders. Back handling and navigation behave inconsistently and are hard to follow. Every view model should use one common back hook and one shared set of page names.

This search view model overrides `OnAndroidBackPressed` so that back runs `Toolbar_CancelCommand(null)` and returns true, consuming the press. `Result()` opens the page via `AppCenterNavigation.PushModalAsync(Navigation.BuscaPage, this, true)`. The base view model now declares a single hook, `OnBackButtonPressed` (true keeps the page, false leaves, null means default), and takes `PageName` values for navigation. So `OnAndroidBackPressed` probably no longer matches anything in the base to override, and the `Navigation` page identifier should give way to `PageName.BuscaPage`.

I rename the override and keep its body as it is, so back still cancels and the awaiting `Result()` task still completes the way it does on cancel. I also add `using commerce.Common` and switch the page argument. `AppCenterNavigation` stays, because the base still exposes it as an alias for the navigation service. The Km, Promocoes, Pedidos and ProdutoTabPrecos view models get the same treatment. A test should check that pressing back on the open Busca modal consumes the press and completes the pending `Result()` task.